The mail-sending code in the approval pages sets the SMTP server to an empty string. Messages therefore have no real relay, and the host cannot be changed without editing source. The outgoing mail server should be configurable per deployment, the same way across every module that sends mail.

In this class there are two places that send mail through System.Web.Mail. Each one assigns SmtpMail.SmtpServer to "" right before it builds a MailMessage with a fixed From address. With an empty server, the Send call has nothing configured to relay through. Across the project, other modules have the same blank value, and one has a hardcoded host, so each copy drifts separately. I want both assignments to read AppSettings["SMTPSERVER"] through ConfigurationSettings. All the other mail senders should get the identical line, so that one web.config key controls every one of them. I am keeping ConfigurationSettings even though it is the older API. The surrounding code is written in that style, and this is not the place to change the API.

The key also has to exist in web.config for each environment. If it is missing, AppSettings returns null instead of "", and that still needs a look for how Send behaves. Both senders sit inside try blocks, so a failure there is probably caught and not surfaced. A check should confirm that a configured value actually reaches SmtpServer before Send runs.